The getErrorManager helpers no longer fit the wrapper API. Environment, root and object wrappers now expose their site, current environment and root as properties, but these helpers still call them as methods, so the code doesn't build. Error-manager lookup should work again from any of the three entry points.

Each of the three getErrorManager overloads walks from its argument to the site and builds or looks up a NorvedexErrorManager from it. They use method-call forms: Site() on the environment, CurrentEnvironment() on the root and GetRoot() on an object. The NorvedexCurrentEnvironment wrapper now declares Site as a read-only property, so calling Site() no longer resolves. The root and object wrappers probably changed the same way, to CurrentEnvironment and Root properties. I still need to check their declarations before relying on those names. Leaving old method shims on the wrappers would keep two spellings alive, so I'd rather move the callers to the property forms.

The null-conditional chain has to stay intact. A null environment, root or object, or a missing site at any step, must still produce a null site and fall through to whatever the overload does when no site is found. The behaviour otherwise stays the same. Tests should cover each overload in two cases: a wrapper with a site should yield a manager for that site, and a null argument should not throw. I also need to search for other callers of the old method forms.